The graphic-settings test harness always builds a scene that contains a Fog of War volume, so nothing can check how the settings screen behaves when a scene has no fog of war. I want the harness to be able to open settings without one. The screen should then come up normally and show no Fog of War button.

Today OpenSettings loads the PCGraphicSettings scene and builds fixture objects: a Sun with a soft-shadow Light and PCSunLight, a "Fog of War" object with PCFogOfWarVolumeController, and Water with its reflection probe. Every test therefore runs with fog of war present, so the path where a scene lacks it is never exercised. The controller builds the Fog of War button right after the water reflection one and reads FogOfWar.activeInHierarchy. Without a guard it would probably throw. I plan to have it return early when FogOfWar is missing.

I'm adding an optional boolean that defaults to true, so existing callers and tests keep the current scene unchanged, and creating the fog object only when the flag is set. A separate helper would duplicate the whole setup. The new test should open settings with false and assert that no active child has a label starting with "Fog of War". It should also assert that the second child is inactive, which still needs checking against how the controller's button template is laid out.